The home button in the overlay kept across scenes is meant to stay fixed in the top right corner while the scene's own camera scrolls. Once the main camera has moved, for example after dragging the view sideways, tapping the home button no longer does anything. Touches are only turned into world points through the main camera, so anything drawn by another camera can only be hit while the two cameras line up. Touches should reach whatever the player sees under their finger, whichever screen camera draws it, with the overlay in front taking precedence.

Right now HandleOnTouchDown takes Camera.main, turns the touch into a world point through it, and casts that point against every 2D collider. HandleOnTouchUp does the same with Camera.main for OnRelease and for the still-over check before OnTouchAndRelease. That holds only while every receiver is drawn by the main camera. The overlay is getting its own camera, at depth 1 and culling only the UI layer, and the home button is moving onto that layer, while the main camera stops drawing it. When the main camera scrolls, the button stays put on screen, but the world point seen through Camera.main slides away from the button's collider, so the tap misses. It also means a touch could hit colliders the main camera does not even draw.

I want each touch resolved per camera. On touch down I walk Camera.allCameras from the last one back, treating the last as the front, and convert the touch through each in turn. FindReceiver then only accepts receivers that camera actually draws, and the first camera that yields a receiver wins and gets passed to Trigger. A camera draws a receiver when it renders to the screen, meaning no targetTexture, and its cullingMask includes the receiver's layer. Render-texture cameras are skipped because their view is not where the finger is. I am relying on allCameras listing the front camera last. That ordering still needs a look against how the engine host builds the list. If it does not hold, I would have to sort by depth explicitly.

I considered two other fixes. One is to keep Camera.main and convert the overlay's positions by hand. The other is to special-case the home button. Both tie the input code to one overlay, whereas checking layers and the culling mask follows whatever the scene sets up. Camera order now takes precedence over the sorting proxy. The proxy only picks the front-most receiver among those one camera draws, which matches what the player sees.

Touch up has no camera stored in the touch, so I look for the last screen camera that draws the stored receiver's layer and use that for OnRelease and for the still-over test. If there is no receiver, or no camera draws it any more, nothing fires. Before, a missing Camera.main gave the same silent return. A receiver on a layer no screen camera draws can never be touched now, which is intended. On touch down, touch.raycastReceiver is assigned on every pass, so if nothing is hit it ends up null. That matches the old behaviour.

Outside this file, the main camera needs a culling mask that excludes the UI layer, the overlay needs its camera, and the home button has to sit on that layer. A test should load the start scene and drag to scroll the main camera. It should assert that the camera really moved off x 0, and only then tap the home button's screen position and check that the button reacted. Without the drag, the old code would pass too.